The OBVIMEX graph code, along with other instrument forms, uses NationalInstruments.UI enum members that the referenced Measurement Studio assembly probably does not define, such as Action.ByApi, so the project fails to build. The cursor code should use the library's actual member names and compile again, with unchanged behaviour.

When a new cursor is added, the code builds an AfterMoveXYCursorEventArgs for it from its current XPosition and YPosition and calls generateCursor_AfterMove directly, so the new cursor's values get filled in. The action it passes is NationalInstruments.UI.Action.ByApi. That name probably does not resolve against the library. The same problem appears elsewhere in the project: Action.Dragging, LineStep.Horizontal, the Coerce variants of NumericOutOfRangeMode, XYPlotFillBase.PlotOrigin and XYCursorLabelDisplay.Combined all need replacing with the names the library actually exposes.

For a move that code makes rather than the user, the matching member is Action.Programmatic, so I use that. I keep the direct handler call instead of moving the cursor to fire AfterMove, because the existing flow depends on the call being synchronous.

The comment above still says "flagged ByApi" and should probably be reworded to match. I still need to check whether generateCursor_AfterMove branches on the action value. If it does, that branch must now recognise Programmatic. A build is the main check. A test should confirm that adding a cursor, including the second one when the cursor count reaches 2, still fills in its values.